When a SEFAZ web service (or anything in between) accepts the connection but never answers, a native send hangs until the runtime's own limit, which under Mono is 100 seconds. The send should give up after the configured 30-second timeout and come back as an ordinary error reply, so callers are not stuck and can report the failure.

Today the NFe SOAP request is started with BeginGetResponse, and the code then waits on AsyncWaitHandle.WaitOne() with no limit. The request's own Timeout is never set from _Timeout. So a peer that keeps the socket open and stays silent holds the caller until the platform default runs out. My fix is to set _Request.Timeout = _Timeout and bound the wait with WaitOne(_Timeout). If the wait runs out, I call _Request.Abort(), so EndGetResponse throws WebException, which probably already turns into the "E_erro" reply. I bound the existing wait rather than rewrite the call as synchronous because the async shape already exists. Abort is what actually frees the blocked call.

In the same pass I also dispose the responses and readers in the CTe, CNPJ and NFe scrapers. The empty POST bodies get closed instead of just flushed. The IOException handlers now read the status code from resp and no longer cast to dynamic. The CNPJ cookie parse now splits only on the first '='. For the test, I point programa.Proxy at a loopback TcpListener that never replies. I then assert that EnviarNativo returns codigo "E_erro" and that the elapsed time falls between 30 and 60 seconds. The lower bound proves we waited out the timeout, and the upper bound proves we did not fall back to 100 seconds.